The XML clean-up in the ConPackUtilities code fails when the nodes picked for deletion do not all sit under the same parent. Today every node is removed from the parent of the first node in the list. For a node elsewhere in the tree this throws an exception, so the clean-up aborts. Every selected node should be removed from the document wherever it sits.

In four places the code builds l_node_delete_list and takes n2 as the ParentNode of its first entry. It then loops over the list and calls n2.RemoveChild(n) for each node whenever n2 is not null. This is fine only when every node in the list is a direct child of n2. If the selection returns nodes from several parents, for example from a query that matches across sections, RemoveChild is called with a node that is not n2's child. As far as I know, XmlNode then throws an ArgumentException, and the clean-up stops partway. A first node with no parent also makes the null check skip every later node, even ones that do have a parent.

The fix is to remove each node from its own ParentNode, and to test that parent for null node by node. This also covers nested matches. If an ancestor is removed first, the child still hangs off its detached ancestor, so its removal simply acts on the detached subtree and does no harm. I could drop the now-unused n2 variable, but I will leave it so the edit stays small. The change is needed in all four copies of the pattern. A test should build a document in which matching nodes sit under different parents and check that all of them are gone, with no exception.